No test covers the buy confirmation that opens from the normal trade shop. Clicking an item's buy button there should open a question box naming that item. Cancelling it should close only the box, leave the trade shop on top, and change neither the gold balance nor the number of items. Without such a test, a regression in this purchase path could go unnoticed.

The J8 tests in this class drive the lobby through Program.Command clicks and check what Program.Show reports. None of them opens the trade shop and starts a purchase. So nothing checks that the question box shows the right item, or that backing out leaves the account alone. I'll write one more Fact in the same style. It goes home, dismisses the login event panel by clicking its spFadeBg, and opens btnRandomShop. Then it clicks btnBuy on Item1 in normaltradeshop. I read the item's name from that row's lbItemName instead of hardcoding a string, so the test doesn't depend on whatever stock the fake server returns.

The test then asserts that Show lists BuyQuestionBox/lbItemName with that name. It records iGold and the count of _lsItemInfos, clicks btnCancle (that spelling is the control's actual name), and checks four things. The box should be gone. LobbyUIController.Inst.topKey should still be TRADE_SHOP_NORMAL, which catches a cancel that also closes the shop underneath. Gold and the item count should both be unchanged.